The shared core and services libraries now live under the InovarMais / InovarServices namespaces, not the old Galmelio ones. This PDF/Excel chooser popup still inherits from and refers to the old Galmelio namespace, so it no longer builds against the renamed libraries. It should use the new namespace and keep its behaviour: PDF by default, Excel when that option is chosen.

Today JEscolhe_PDF_Excel inherits GalmelioMais.Core.Web.FormBase. Its Escolheu event carries a GalmelioMais.Core.Shared.DownloadContentType, and btImprimir_Click starts from DownloadContentType.Pdf and switches to DownloadContentType.Excel only when rbtExcel is checked. The core assembly has been renamed to InovarMais, and the report buttons that consume this kind of value (S24, P008, P119) are moving to InovarMais and InovarServices too. That makes the old fully qualified names dangling references. I could add an Imports line and shorten the names, but every reference here is fully qualified. Swapping the root namespace in place keeps this change a plain rename and matches how the other files are handled.

The rename touches the base class, the event signature and the formato declaration with its two assignments. The handler's logic stays as it is: the early exit with no selection, Pdf as default and Excel only when checked. Every subscriber to Escolheu has to use the renamed enum type as well, and other forms and the designer file probably still need checking for leftover Galmelio references. A build against the new assemblies is the real test. After that, a quick check should confirm that choosing Excel still raises Escolheu with Excel and that leaving it unchecked raises it with Pdf.